The title-screen logo sway code keeps a one-use local holding the total game time, and its name is misspelled (elaspedTime). It reads as clutter next to the timing math. I want it tidied so the sway reads directly from game time, with the animation behaving exactly as before.

Right now the logo block sets camera.CameraRotation to 190 and CameraDistance to 180. It then copies gameTime.TotalGameTime into a TimeSpan named elaspedTime and only uses it to get TotalSeconds halved. That half-time drives a cosine scaled by 5f, which makes the heightOffset sway. The local adds nothing. It is used once and its name is misspelled. I'll read gameTime.TotalGameTime.TotalSeconds inline and divide by 2 as before, so the value fed to Math.Cos does not change. The period comment (4π) and the ±5 degree bound still hold and can stay as they are.

The same cleanup runs elsewhere: single-use Model locals get passed straight into Initialize, and unused values go away. That includes the discarded Math.Sin call, Scale2b, widthCD/heightCD and the duplicate testModel1 load. Nothing there changes behaviour. A test only needs to confirm heightOffset at a given time equals cos(seconds/2)*5.